The code that copies ExtGState values into our graphics state casts every optional PDFBox getter result to java.lang.Number before calling floatValue(). The T* text-leading calculation also casts TextLeading to float? even though it is probably already that type. These casts do nothing, produce redundant-cast warnings, and make simple assignments harder to read. Please remove this noise so the code states its intent directly. Behaviour must not change: absent entries still become 0, present entries keep their values, and T* still moves down by the leading, or by 0 when no leading is set.

Right now, when an ExtGState is applied, each optional value is copied across by the same steps. The code checks the getter for null. If it is null, it stores 0. Otherwise it casts the result to java.lang.Number and calls floatValue(). This applies to the non-stroking alpha constant, flatness, line width, miter limit, overprint mode and smoothness. Line cap and line join use a separate "negative means absent" check with no cast, so I leave them alone. In the T* handler, txt_y is 0 minus (float?)CurrentGS.TextLeading, with 0 used when the value is null.

These getters probably already return a boxed Java numeric type such as java.lang.Float, which has floatValue() directly. That makes the cast to Number an upcast that adds nothing. TextLeading is probably already a nullable float, so the (float?) cast is also a no-op. I'll confirm both types in the bindings and the graphics-state class before editing. If any getter actually returns a plain Object, removing its cast would break the build, and that getter would need the cast kept.

I'm removing the casts instead of rewriting these lines around a helper or a different null pattern. A helper would be a wider change than a readability cleanup needs. Keeping each assignment's current shape also makes it plain that nothing else has moved. The null checks, the defaults of 0, and the existing comments that explain them all stay as they are. The `?? 0f` fallback on TextLeading also stays, so a null leading still gives a vertical move of 0. A similar pointless cast elsewhere in the project, an (int) around an integer division, is going in the same sweep.

No behaviour should change, so the tests should confirm that it hasn't. An ExtGState with every optional entry missing should still give 0 for alpha, flatness, line width, miter limit, overprint mode and smoothness. One with explicit values should copy those values exactly. For T*, a test should check that the text position moves down by the leading when one is set, and does not move vertically when the leading is null.